The private field that backs the async state property on MELMEFENAsynOpr is named with a misspelling ("asyn" instead of "async"). It should carry the correctly spelled name so it reads clearly, matches the property it supports, and is easy to find when searching.

The class keeps a private object field, m_asynState, which the async-state property's getter returns and its setter assigns after logging a trace message. The behaviour is fine; only the name is wrong. It drops a letter from "async", and that makes it look like a different concept and breaks searches for "async". I'm renaming the field to m_asyncState and leaving the property, its trace logging and its null handling exactly as they are. That keeps the public surface of the class the same.

Because the field is private, the only references should be the declaration, the getter and the setter in this class. Still, I'll search the project for m_asynState in case a partial class or reflection-based code names it as a string. No other files are being touched; only this class changes. A test only needs to confirm that a value set through the property comes back unchanged, including null.